The patient and med-order selection screen misbehaves in three ways. The pharmacy-check setting is only refreshed when a patient is picked from the full patient list. Picking from the queue keeps the value from the previous full-list pick, so a patient can get the wrong pharmacy-check behaviour. Selecting an exclusive order only clears conflicting orders in the same list, so conflicting orders stay selected in the other list. And when selecting joined orders, reaching one that is already queued stops processing, so later joined orders are never published. All three should behave consistently for both lists.

There are two patient selection handlers. The one that publishes PatientSelectedEvent with true, the queue pick, only publishes the event. The one that publishes with false, the full-list pick, first recomputes isPharmCheckCfg by calling IsPharmacyCheckConfigured on the patient's ActiveVisitKey. The existing comment admits that a queue pick keeps the value from the last full-list pick. That is wrong: the flag belongs to the chosen patient's visit, not to whichever list was used. The fix is to make the same call in the queue handler, before the event is published, so that subscribers see the current value. I keep it inside the AddedItems.Count > 0 check, as the other handler does.

The exclusive-order handling lives in both the unscheduled and the scheduled selection handlers. Each loops over the models from ExclusiveOrdersToDeselect. It only acts on a model if its own list's SelectedItems contains it, and it only removes the model from its own list. The comment in the unscheduled handler says outright that members selected in the other list are left alone. So a user can end up with two mutually exclusive orders selected, one in each list, and that is exactly what the exclusivity rule exists to prevent.

I could filter ExclusiveOrdersToDeselect by list instead. But the models it returns already span both lists, so the simpler answer is to widen the check and the removal. The condition becomes "selected in either list", and the model is removed from both SelectedItems collections. Removing from a collection that doesn't hold the model is harmless. The rest of the loop body stays as it is. The deselect event is still published only when the model has a QueueKey, and the message box still appears once per deselected order. This has to be done symmetrically in both handlers. One edge case needs a look: removing from the other list's SelectedItems may fire that list's own selection-changed handler. I need to confirm that the orderSelectionInProgess guard keeps this from re-entering the selection logic.

The third problem is in the joined-order loop, again in both handlers. When orderModel1 already has a QueueKey, the code sets orderSelectionInProgess to false and returns from the whole handler. The comment says this plainly: orders later in the joined list are never visited. The intent, according to the "booked" note, is only that an already queued order is not published again. Changing return to continue fits that intent. The queued order is skipped, and the remaining joined orders still get their pharmacy-check window and their PatientMedOrderSelectEvent. I leave the flag reset in that branch alone. Still, I should check whether anything reads orderSelectionInProgess while the loop continues, because it is now cleared mid-loop rather than just before leaving.

I also update the comments that describe the old behaviour. The "only from the full list" note, the "left as they are" note and the "returns from the whole handler" note would all be misleading now. I replace the last two with short statements of the new behaviour.

Tests should cover four things. Picking a patient from the queue sets isPharmCheckCfg for that patient's visit, even after a full-list pick of a different patient. Selecting an exclusive order in one list deselects its counterpart in the other list, and publishes a deselect event for it when it has a QueueKey. The same holds in the reverse direction. Finally, for a joined group where an early order already has a QueueKey, the later orders are still published and the queued one is not.